In the client wrapper class, the AS_GetRecords wrapper and the Generic method use throwaway local names (uu for the records returned by the service, oo for the normalized input array). They say nothing about what the variables hold, which makes the retry paths and the DBNull handling harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same: the same service calls, the same retry-on-reconnect logic, and the same values handed back to callers.

The AS_GetRecords wrapper calls com.AS_GetRecords in three places: the normal try path, the FaultException handler, and the TimeoutException handler. The two handlers call InicializaServer first and then retry. Each path stores the result in a local named uu, sets Params to "", and returns uu. In Generic, a local oo holds either the caller's pDataIN cast to object[], or, when pDataIN is DBNull, a new one-element array containing "". That array is then passed to com.Generic. Neither name says what the variable holds, and that is the whole problem. It is readability only.

I'll rename uu to records in all three AS_GetRecords branches. The declarations sit in separate try and catch blocks, so each is its own scope and reusing one name everywhere is legal. I'll rename oo to dataIn, which matches the parameter pDataIN it comes from. I'm leaving oout and ret alone, since they already read reasonably well and touching them would widen the change for no gain. I won't change any logic either: not the retry order, not how the Params reset is placed, not the exception handling.

These are method locals, so nothing outside the method can refer to them and no other file needs to change. There is nothing new to test. The existing behaviour to keep stable is the three return paths of AS_GetRecords, each returning the service result with Params set to "", and Generic turning DBNull input into a one-element array of "" before the call. A successful build plus whatever tests already cover these paths should be enough.